The Outlook service still depends on the old generated web service reference namespaces (item integration, time registration, warnings batch, setup, hour statistics, unposted time, jobs, contacts), although it now reads Business Central API pages. That dependency should go, so those references can be dropped.

This file imports eight namespaces from the old generated references, next to the Factory namespace it already uses. While they stay imported, any type the code names, such as a contact person or a setup record, may resolve to the generated class rather than a plain model. Worse, the name is probably ambiguous where both define it. The plain models now live in Factory: PriteniaSetup, PriteniaOutlookSetup, ContactItem and ContactPerson. So I drop the eight imports and let the existing Factory import supply the types. Aliasing each clash would also compile, but it would keep the dead references alive.

Any remaining use of a type that exists only in those generated namespaces will now fail to compile. I still need to check each one and move it to a Factory model or to a page call. Other files that import the same namespaces probably need the same cleanup before the references themselves can be removed. A test should pin down that ContactPerson serializes with camelCase names and leaves out New, Altered and Delete. It should also check that the setup models still fill from the page JSON.